Template and build paths across Easymenu are built by gluing strings together with a hard-coded backslash, and folder or file names are split off by searching for a literal backslash. This ties the application to Windows separators and makes the path handling brittle and inconsistent from one place to another. The goal is for every place that builds or splits template, dialog, configuration, button-image and build-output paths to follow the platform's directory separator. Template saving, opening, the folder named after a selected bitmap, and config lookup should still give the same results on Windows.

Today this file builds paths by hand. In the save-dialog handling it joins the directory of savedialogFile and filename1 with "\\". GetFolderForTemplate cuts templateName at LastIndexOf("\\"). The save-as path takes the last segment of dialogName the same way and then builds DocumentName as dialogName + "\\" + templateName + ".emt". The .bmp branch builds folderName and returnFileName in the same style. All of these assume a backslash. Other files do the same thing for NAVbuttons, the highlight folders, Emconfig.xml, the thumbnail and font paths, and the Build and digest folders, so the cleanup has to cover all of them together.

When two pieces are joined, I'll use Path.Combine. That fits the dialog directory plus filename1, and the bitmap directory plus templateName. Where a file name ending in ".emt" is appended, I'll concatenate Path.DirectorySeparatorChar instead, which keeps the "folder, separator, name.emt" form easy to read. For splitting, LastIndexOf should take Path.DirectorySeparatorChar rather than the literal string. On Windows that char is '\', so the behavior stays the same there. I'm not adding Path.AltDirectorySeparatorChar handling. That means a path that uses '/' on Windows still won't split, just as it doesn't now. The doc comments that mention "last backslash" should say "path separator" instead.

Some edge cases are worth stating. In GetFolderForTemplate, a name with no separator gives -1 and Substring(0, -1) throws, and that doesn't change. Path.Combine, unlike plain concatenation, drops the left part if the right part is rooted. It also doesn't add a second separator when the left part already ends in one. Tests should check that a saved template "D:\Tpl\Menu1" resolves to "D:\Tpl\Menu1\Menu1.emt", that GetFolderForTemplate returns "D:\Tpl\Menu1", and that a selected "X\Menu1.bmp" finds "X\Menu1\Menu1.emt" when that file exists.